The trace viewer sets up the otdrc component's service but never registers a callback with it, so replies and messages coming back from the otdrc service are never handled. The viewer should receive and dispatch them, for example cable-list replies to requests, for the whole time the program runs.

Today Main starts Uframe, gives otdrc_comp its service from Uframe.GetService("otdrc_service") and ui_comp its service from "ui_service", then carries on. Nothing is registered through otdrc_comp.regist_do_callback, so anything the otdrc service sends back has no handler. Request paths such as GetCableListInfo.SyncRequest probably wait on a reply that is never dispatched. I will register an OTDRCcompCallback right after SetService. It must be kept in a static field for the program's life and not created as a local in Main. Otherwise the garbage collector can collect the wrapper, and a collected Callback disconnects itself from the component.

The new RftsForm sends commands through ui_comp.Notify to the otdrc service by name. So I will pull the two service names into public constants on Program, and the form and Main will use the same strings. The callback is registered even when Uframe.Start fails. That only logs a warning, so the wiring stays the same offline. Tests should check three things: a sync request gets back the reply carrying its own uuid and not another request's, a reply with an unknown uuid is refused with -1, and an unanswered request times out empty.